When Edit Settings opens an existing event alarm, the event trigger list can come up empty. The dialog should switch to the event or metric-state monitor that matches the alarm's expression and show its triggers, even before the form is displayed. Otherwise users see an alarm without triggers and may save it that way.

In InitAlarmAndMonitorObjectType, and in the branch that enables or disables the monitor radio buttons, the code picks a monitor by calling Select() on mRadEventMonitor or mRadMetricStateMonitor. The comment says choosing a radio button raises OnAlarmTypeChanged, and that handler sets mAlarmType. But Select() only moves focus. It probably checks the button only as a side effect of focus, and that does not happen while the dialog is still being built and its handles may not exist. So during construction the button can stay unchecked, OnAlarmTypeChanged never fires, mAlarmType is never set, and the event triggers are probably never loaded into the list.

The fix is to set Checked = true instead. That raises the checked-changed notification whether or not the form is shown, and it doesn't steal focus. Other focus-based tricks would still depend on the form being visible. The same change applies to the fallback that checks the metric-state button when neither is checked, and to the branch that disables metric state and forces event. I'll update the comment to say "checking". A test should build AlarmEdit for a root alarm whose EventAlarmExpression watches Datacenter GeneralEvents, without showing the form, and wait until mEventTriggerList holds exactly one item.